In DaytimeController, the index used to choose the upcoming preset is named prevPresetIndex, even though it selects the next preset. The name misleads anyone reading the preset-advance step. It should be renamed to match what it holds, with no change in behaviour.

When the current interval ends, the advance step copies nextPreset into prevPreset. It then finds the old next preset's index with FindIndex on timelinePosition and adds one, wrapping to 0 when that reaches presets.Count. That index is the new nextPreset, yet the local is called prevPresetIndex. Reading it next to the prevPreset assignment suggests the opposite of what it does. I will rename it to nextPresetIndex in all four places it appears: the declaration, the bound check, the wrap to zero, and the indexing into presets. This fits the other small naming fixes made alongside it.

Logic stays exactly as it is. The existing comment already notes that duplicate positions stop the lookup at the first match, and that behaviour is left alone. There is nothing new for a test to cover. Any existing check that the preset order advances and wraps at the end of the list should still pass unchanged.